The start test checks only that the game signs in, sends the user's token on the requests after that, and reaches Title. It does not check that Startup shows its logos on the way there. A broken logo sequence would pass unnoticed. The test should pin down which logos appear, and in what order.

Today the start test looks at the request log. It finds the POST to the auth endpoint, checks that the UUser atom request after it carries the user's token, and relies on the fixture's ReachedTitle. Nothing records what Startup shows on screen. I want the test to assert the sequence of sprites on Startup's titleLogo image. The app id here is unused1, and since it is an adult one I expect adultLogo1 and then adultLogo2.

Probably the fixture should collect these while it already runs frames until Title. In its RunUntil predicate it reads the titleLogo's Image sprite name each frame and appends it to a Logos list only when it differs from the last entry. That way a logo held for many frames counts once. Frames where the object or sprite is missing are skipped. After that, the test compares Logos with the expected pair, and the header comment mentions the logos.